The "Go back" handler in LevelGUI stores each menu component in a one-use local before toggling its enabled flag. This makes a two-step swap look longer than it is. Tidy it so the swap reads directly, without changing what happens when the button is pressed.

When "Go back" is pressed inside the GUI group, the handler fetches the "Menu" component into component and the "LevelGUI" component into component2. It then uses Boo.Lang.Runtime.RuntimeServices.SetProperty to set "enabled" true on the first and false on the second. Neither local is used anywhere else, so they only add noise to what the comment calls a swap of which menu component draws. I'm passing this.GetComponent(...) straight into each SetProperty call. The string lookups, the order (enable Menu, then disable LevelGUI) and the reflective setter all stay as they are. Switching to typed GetComponent calls would also be cleaner, but that depends on the Menu type being reachable from here, which still needs a look, so I'm leaving it alone.

The same kind of inlining is going into several other scripts at the same time. Here it's purely cosmetic. Nothing new needs guarding, because the old code already passed the lookup result through unchecked. A check should confirm that clicking "Go back" still enables Menu and disables LevelGUI.